The Lua game-init test expects a "CImageText init......" log between the gameinit and login states. That message is not a reliable sign that initialisation ran. The test should instead check for the init flow's own step marker, in order, so it fails only when the Init → Login flow really breaks.

Right now the test triggers E_GAME_FS_CHANGE with "Init" and runs the world until the FSM reaches Login. It then checks an ordered set of log lines with Seen. The second entry is "CImageText init......", which looks like a UI widget detail rather than a milestone of the init flow. It is also the kind of line that may or may not appear depending on which thread ActionSys thinks is main. I am also making the xunit test thread the game's main thread for ActionSys. Other threads' calls get queued for the loop, so code called from the test thread runs directly. With that, the init script's own step log "Init=====>4" is probably what reliably shows up between fs_gameinit OnEnter and fs_login PreEnter.

So I am replacing only that one expected string and keeping the other four markers and their order unchanged. That way the test still pins the sequence: gameinit enters, the init step runs, login pre-enters, gameinit exits, login enters. I still need to confirm in the Lua sources that "Init=====>4" is logged exactly once on this path, before the login transition.